The recent data source and recent comparison links on the main form no longer line up with the rest of the form. They look up ribbon tabs, groups and toggles by hard-coded names that other handlers no longer use, and the comparison link asks to save with a different save type than the other load paths. The links should find the same ribbon elements and show the same save prompt as the other load paths.

When a recent data source link is clicked, the handler checks whether the btnEntireDatabase toggle is pressed. If it is, the handler offers to remove the link. If not, it shows the overlay, selects the data tab and loads the source. Both ribbon lookups use the literal "btnGroupData", for the tab whose group holds the toggle and for the tab to select. The other handlers on frmMain now get their tab, group and item IDs from StringLookup.Decode, and they compare MainRibbon.SelectedTab.ID against the same decoded value for the explorer tab. Once those IDs move, a literal like "btnGroupData" probably matches nothing. The toggle check then casts a missing item and reads .Pressed, which throws, and the tab selection goes wrong.

I'll switch these lookups to the shared decoded IDs that the sibling handlers use. The toggle lookup uses the same tab ID that ApplyLicenseRestrictions uses. The tab to select uses the ID the explorer handlers compare against. I won't keep a second copy of the names, because one copy could drift from the other. The recent comparison link now calls PromptSave with TALBETOR.SaveTypeEnum.Request, the same value the file-open path uses. Cancel and Abort still exit, and any other answer still goes on to load. Other places that still use a literal, such as "tabSample", need a look. A test should check three things: clicking a link with the toggle pressed offers removal, clicking it with the toggle off selects the explorer tab, and Cancel on the comparison prompt stops the load.